The garrison-march check that asks the server for supply warnings when an army goes to a plain resource block, not a treasure box, still names the old garrison march type. Now that march types use the server's purpose-type naming, it needs to match the defend march so that the warning request keeps working.

Today the condition requires three things: the tile's CityType must be CONF_CITY_TYPE_BLOCK, marchTyep must equal MarchType.ePT_SoldierGoGarrisonCity, and the tile must not be a treasure box. Only then does it look up ResourcesblockInfo and go on to the supply check. The MarchType enum is moving to the server's PURPOSE_TYPE_* names. The other files already use PURPOSE_TYPE_COLLECT for gather and PURPOSE_TYPE_FIGHT for attack and skirmish. The old garrison member therefore has to map to its purpose-type counterpart, which is PURPOSE_TYPE_Defend.

I am only swapping the enum member. The block-type test and the treasure-box exclusion stay exactly as they are. PURPOSE_TYPE_Defend is distinct from PURPOSE_TYPE_AUTO_DEFEND, though the UI handles both in the same branch. An auto-defend march is probably meant to stay outside this warning path, but I still need to check that. A test should confirm three things: a defend march onto a non-treasure resource block triggers the block-info lookup, a collect march does not enter this branch, and a treasure-box tile is skipped.